The honey pot state class uses vague local names that make it hard to read. The method that adds a victim to the collection takes a parameter called `enem`. Arrays of collected victims are called `all`, the particle array is `allpart`, and the bounce squash factor is `val`. The `WaitToDo` call that resets the tweening flag also carries a needless explicit cast on its lambda. I would like these names to say what they hold and that noise removed, so the next person editing the collection or the explosion logic can follow it quickly. Behaviour must not change at all.

This class manages the honey pot that collects `EnemyVictim`s. `AddToCollection` takes an `EnemyVictim` named `enem`. It temporarily resets `honeyPotParent.localScale` to one, pulls every `EnemyVictim` under `honeyPot` into an array called `all`, scales each position by 0.998, and then parents the new one and places it with `getPositionInCollection`. The explosion path does the same lookup into another `all`, detaches each victim, and then gathers the `PhysicalParticle` children into `allpart`. It restarts and enables each particle and gives it a randomized velocity. In the bounce handler, a float `val` is the squash factor `1 + bouncingPower * 0.02f`. Only the names are the problem. `all` is used twice with no hint of its element type, and `enem` reads like a typo.

I'm renaming `enem` to `victim`, both `all` arrays to `victims`, `allpart` to `particles`, and `val` to `squash`. These names match the types, and the existing comment already calls the scale a squash. I considered going further, for instance pulling the repeated `GetComponentsInChildren<EnemyVictim>()` loop into a helper. But that would change structure in a pass meant to be a pure rename, and the two loops do different work on each element. I'm keeping it to names.

The `(System.Action)` cast around the lambda passed to `pup.WaitToDo`, along with its extra parentheses, can go. A later call in the same file already passes `() => { ... }` directly to `WaitToDo`, so the compiler resolves it without the cast. I still need to check that `WaitToDo` has no second overload taking another delegate type with the same parameter list. If one exists, dropping the cast could make the call ambiguous or pick a different method. The build will tell me.

The local names are private to each method, so they have no reach outside. The parameter name on the public `AddToCollection` is the one exception. Renaming it only matters to callers that use named arguments (`enem: ...`), so I should search the project for any. Everything else stays as it is: the `while(i-->0)` reverse loops, the 0.998 factor, the `Random.Range` bounds, the `Debug.Log` text and the tween name "bounceHoneyPot".

A test here would simply pin current behaviour. After `AddToCollection`, the existing victims' positions should be multiplied by 0.998 and the new one parented under `honeyPot`. On a bounce with `vY > 10`, the scale should become (squash, 1/squash, 1) with squash being `1 + bouncingPower * 0.02f`. The explosion should detach every victim and enable every particle with velocities inside the same random ranges. Mostly, a clean compile plus a quick play-through of the honey pot collect and explode cycle is enough.